The sales-return generation form no longer builds against the current shared filter components, UI extensions and business objects. Several enum members it uses have been renamed or removed, the persistence load now needs to be told which key to load by, and the return-generation and assembly calls have changed how they hand back their result. The form needs to be updated to the current contracts, keeping its behaviour: the "Gerar" confirmation, the warning label, the movement and account filters, the suggested supplier and customer, and the confirmation message for each value destination.

The form sets itself up through the extension helpers. It configures the confirm button with `eTP_Conf.Generico` and renames it "Gerar". It styles `labelControl_Avisos` as `eTipo_Informativo.Laranja`. It loads the financial movement list with a `clsTipo_Movimento_Financeiro.FT` filter whose `Valor_Liquido` is `eSm.Nao`. It loads the chart of accounts restricted to `eList_Restricao.Analitica`. All of these are names the shared code now treats differently. The sibling screens are being moved the same way: the payable-title screen goes from `Analitica` to `eList_Restricao.Pagar`, and the quote instalments control uses `Pagar_e_Receber`. So `Analitica` is probably gone, and I have to pick a restriction myself.

For this form I want `Pagar_e_Receber`, not `Pagar`. A sales return can end as an adjustment title to the customer, as an abatement of the sale's open duplicates, or as a credit voucher. The account therefore has to accept either side, and limiting it to payables would hide accounts that are valid today. For the movement filter, `Valor_Liquido` becomes `eSm.Neutro`. The other fields stay `eTp.Nao`. The confirm style becomes `eTP_Conf.Processar`, because this button runs a process rather than saving a record. The label becomes `eTipo_Informativo.Alerta`. The designer default for `caltarixFiltro_Movimento` becomes `eOpcao_Selecionada.Nao_Selecionado`, the member the notes-maintenance screen now maps to `eTipo_Movimento_Opcao.Especifico`.

`Carregar_Para_Persistencia` now takes an `eCarregar_Persistencia_Por`. The notes screen passes `Codigo` because it loads from a typed code. Here both objects are built with `ID` set, from `v.Espelho_Sugerido` for the mirror supplier and from `v.Cliente` for the return customer. So I pass `ClasseBase.eCarregar_Persistencia_Por.ID`. If I passed `Codigo`, the load would probably fail quietly, and the supplier and customer pickers would stay empty.

In the confirmation text, the destination enum members become `Acerto` and `Abatimento`. `Vale_Credito` is unchanged. The wording of each branch stays the same, so the user sees the same messages.

`Devolucao_Venda.Gerar` and the assembly `Montar` now return their result through `out` instead of `ref`, and the calls must match. I need to look at where `objResultado` and `objInclusao` are declared and later read. With `out`, whatever value they held before is no longer seen by the callee, and the callee must assign them. If `objResultado` is read in the catch path, it still has to be definitely assigned before the try block. Any initializer at the declaration should therefore stay, even though the callee no longer relies on it.

The first test is that the project compiles. After that, each of these should be checked by hand or with a test:
- The form opens with the button labelled "Gerar" and the warning label in the alert style.
- The movement list still includes the "<NÃO DEFINIDO>" entry.
- The account filter offers both payable and receivable accounts, with no "all" option.
- A suggested mirror supplier and a return customer load by ID into their pickers.
- The confirmation wording is right for the acerto, abatimento and vale destinations.
- A failing `Gerar` still releases the wait indicator.